In the confirm dialog, pressing Enter always confirms, even when keyboard focus is on the cancel button. A user who tabs to cancel and presses Enter gets the opposite of what they chose, which can trigger an action they meant to back out of. Enter on the focused cancel button should cancel, and Enter anywhere else should still confirm.

Right now the dialog's OnKeyDown handles Escape by calling Finish(false), but only when _canCancel is true. It handles Return by calling Finish(true) every time. Since it marks the key as handled, it also takes precedence over the normal "Enter activates the focused button" behavior, at least wherever this handler sees the key first. The cancel button is a local variable inside the canCancel branch of the constructor, so OnKeyDown has no way to compare against it. I'll keep a nullable _cancel field, assign it when the button is built, and pass e.OriginalSource != _cancel to Finish.

I prefer this over dropping the Return handling and letting the buttons react to Enter on their own. The handler also has to confirm when focus is somewhere that isn't a button, so I don't want to lose that. An alert has no cancel button, so _cancel stays null there and Enter still confirms, which matches the existing comment. I'll update that comment to mention the cancel-focus exception. A test should check three cases: Enter with focus on cancel resolves false, Enter with focus on OK resolves true, and Enter in an alert resolves true.